When horizontal force is unchecked on the support bearing form, the bolt edge distance Lt is disabled, never read, and never saved. The no-horizontal-force calculation still uses it for the plate lever arm. Lt should be editable, used, and saved in both modes.

Right now the XML writer emits the "Lt" element under 荷载参数 only when isM == 1. The comment there says a case saved with horizontal force off loads back with field defaults. The form behaves the same way. It reads Lt, H and D inside the cbHorizontalBending branch and disables uctbMargins when that box is unchecked. But the tension check for four bolts uses Lt to get the plate lever arm, L/2 - Lt. So a user who turns horizontal force off gets a stale or default edge distance, and that value is dropped on save. I want Lt written every time, with the comment updated so it says only the shears depend on isM. Vx and Vy stay conditional in the form.

I am not going to add an isM check on the read side. The writer should just always emit "Lt", and a file saved without it should still fall back to the field default, though the loader still needs a look to confirm that. In the form, H, D and Lt are read before the branch, and uctbMargins stays enabled in both the load path and the toggle path. A test should pin "锚拴至支承边距离为" to 125 mm for L = 350 and Lt = 50.